The Cardex report rounds unit prices to whole numbers. This happens for input rows and also for several other row kinds that this file builds. A price of 12.75 shows up as 13, and a price of 2.5 shows up as 2. Output prices already keep their fractions, so the report treats the two sides of the ledger differently. Any totals or running values built from these prices drift as well. Every row should carry the exact unit price as stored, fractions included, so the cardex matches the source invoices.

Right now every place in this file that fills `drc["uniqPrice"]` for the affected rows reads the source value through `Convert.ToInt64`. That conversion rounds to the nearest integer, with halves going to the even neighbour, and then the result is stored in a column that evidently holds doubles. One comment says this outright. Input prices are rounded, while output prices keep their fractions. The same integer conversion shows up in at least four more row-building blocks further down. Some of those sit inside a nested branch, so this is not confined to one case.

The cause is just the wrong conversion on this one field. Its neighbours show the intended pattern. `quantity` already goes through `Convert.ToDouble`, and `depo`, `product` and `code` go through `Convert.ToInt64` only because they really are integer keys. The price should follow `quantity`. One alternative would be `Convert.ToDecimal`, since money is involved. But the comment says the value ends up as a double anyway, and the output side already works on doubles. Switching to decimal would mean changing the column type and every consumer, which is a larger change than the bug calls for. So I'll use `Convert.ToDouble` and keep the column as it is.

There are some edge cases. Whole-number prices come out numerically identical, so reports with integer prices don't change. Values that used to round up or down now keep their fractions. Any total that previously matched only because of rounding will shift slightly, and that shift is the intended fix. A DBNull price would already fail with either conversion, so the behaviour there doesn't change. Very large prices that fit in a long but lose precision as doubles are unlikely for unit prices. I also need to rewrite the explanatory comment so it describes the new behaviour rather than the rounding.

All five call sites in this file need the same change. Leaving one behind would recreate the input/output mismatch for that row kind. Beyond this file, something downstream probably formats or sums `uniqPrice`, possibly expecting integers for display. That still needs a check so fractions aren't truncated by a format string or an integer cast later on.

A test should feed rows with prices such as 12.75 and 2.5 through each branch that builds a row. It should assert that the resulting `uniqPrice` equals the source value exactly, rather than 13 or 2. It should also assert that integer prices are unchanged, and that input and output rows with the same fractional price report the same value.